The test class repeats the same component lookups again and again. `player.GetComponent<CharacterMovementScript>()` and `player.GetComponentInChildren<PlayerCamera>()` are written out inline in several tests, and one test also stores the movement component in a local variable. This adds noise, makes assertions longer to read, and means the same lookup is spelled several ways across the file. I want these two components reachable as concisely as `player`, `enemies` and `counter` already are. Test behaviour should stay exactly the same.

At the top of the test class there is already a set of static expression-bodied properties: `manager`, `spawner`, `player`, `enemies`, `ammoBoxes`, `counter`. Each one resolves its object when it is read. The tests themselves do not use this pattern for the player's movement script or camera. The respawn test calls `GetComponent<CharacterMovementScript>()` twice and `GetComponentInChildren<PlayerCamera>()` twice. The game-over, restart and ammo tests each repeat one of these calls. One earlier test caches the movement script in a local named `movement`.

The fix is to add two more properties, `movement` and `playerCamera`, next to `player`, and use them everywhere. I'm choosing the lazy expression-bodied form on purpose, not a field filled once in setup. The player object can change during a test, since the game is started with "click PlayGame" and may respawn or restart. A property that re-queries `player` on every access keeps the current behaviour of each inline call: the lookup happens at the moment of use. A cached field could point at a destroyed or stale object. Because `player` is `FindWithTag("Player")`, each access also re-finds the player, which matches what the inline calls do now.

Edge cases: the local `movement` variable in the earlier test has to be deleted, or it would shadow the new property. It was looked up only once, right after `Host.Line("1")`, while the new property looks up again at each read after `Host.Line("3.5")`, so the timing of the lookup does change. The name `playerCamera` avoids clashing with the `PlayerCamera` type. In the respawn test, `movement.Health` and `playerCamera.totalAmmoCount` are now evaluated after the `Host.Line("0.02")` step, exactly where the inline calls were. Any respawn logic that swaps the player is still seen correctly. I'll still check whether any other test in the class keeps a local or parameter named `movement` or `playerCamera` that would now shadow these.

No production code changes. The tests themselves are the check, and every assertion keeps its values: 80 health after damage, "Lives: 2", 100 health and 300 ammo after respawn, the end-game text with score 80, and the "10/30" counter. If the suite passes unchanged, the refactor preserved behaviour. Any new failure would point to a difference in when the components are looked up.